The trigger-source and terminal value types can hold a null terminal string. Today, comparing such an instance with == or Equals against a different instance, or calling GetHashCode on it, throws instead of returning a result. These types should compare and hash without throwing, so they can be used in dictionaries and hash sets. The ordinal, case-insensitive matching must not change.

In RfsgDigitalEdgeConfigurationListStepTriggerSource, operator == and Equals both call the instance method _source.Equals with StringComparison.OrdinalIgnoreCase on one operand's string. When that instance was built from a null string, the call dereferences null and throws NullReferenceException. GetHashCode passes _source to StringComparer.OrdinalIgnoreCase.GetHashCode, which throws ArgumentNullException for null. The cause is that the comparison is invoked on a string that may be null. I'll switch to the static string.Equals with the same comparison. It treats two nulls as equal and a null against a non-null as unequal, and it keeps the ordinal, case-insensitive rule. I could add explicit null checks before each call, but the static overload says the same thing more clearly and matches the comparer already used for hashing.

GetHashCode returns 0 when _source is null and otherwise uses the same comparer, so Equals, == and GetHashCode stay consistent. The sibling types (the clock, output-terminal and other trigger-source classes) get the identical treatment, and their comments that describe the throwing behavior need updating. Tests should cover the following: two null-built instances are equal and hash alike; a null-built instance is not equal to a named one, in either operand order, and neither comparison throws; and "pfi0" still equals Pfi0 with matching hashes.